When the leave-type endpoint answers 204 No Content for a leave type or for the leave-category list, the client service does not handle it gracefully. The call fails with an error even though the surrounding code clearly means "no content" to count as "nothing found". A missing leave type should come back as null, and missing categories as an empty list, the same way a 404 is already handled, so callers don't crash on an empty response.

Both methods call httpClient.GetFromJsonAsync and wrap it in a catch for HttpRequestException, filtered on NotFound or NoContent. The filter never matches for 204. GetFromJsonAsync only throws HttpRequestException for non-success codes, and 204 counts as success. So it goes on to deserialize an empty body, which most likely throws a JsonException that escapes this catch entirely. The NoContent arm of the filter is dead code, and a 204 ends as an unhandled parse error instead of null or an empty list.

I'll split the call. I'll use GetAsync and put the response in a using declaration so it is disposed. If the status is NoContent, I return early: null for the single DtoForLeaveType, and a new empty List<DtoForLeaveCategory> for categories, matching the comments. Otherwise I call EnsureSuccessStatusCode, so a 404 still raises HttpRequestException with its StatusCode set and reaches the existing catch. Then ReadFromJsonAsync reads the body. I could instead catch JsonException, but that would also hide genuinely malformed payloads, so an explicit status check is more precise.

Tests should use a stub handler. A 204 should give null or an empty list without throwing. A 404 should still go through the catch path. A 200 with JSON should deserialize normally. A 500 should still surface as an error.